The bracing-cut caption for bridging and noggings should mention blocking for every host that isn't a wall, and plain wall hosts should keep the current caption. This logic has to keep working now that the global frame host type uses a different enum. Otherwise the captions and the stud/joist picking rules silently drift.

Today both caption branches, for BridgingElementCutsOtherElements and for OtherElementsCutsBridgingElement, compare GLOBAL_STATE.FRAME_HOST_TYPE against default(FramingHostType). That only works while the zero value of that enum happens to be the wall host. It states nothing about walls. Elsewhere the same idea is written as a direct comparison to FramingHostType.WALL. GLOBAL_STATE.FRAME_HOST_TYPE is moving to FrameHostType, so the old comparison either stops compiling or, worse, keeps compiling through some conversion and means something different. I will compare explicitly against FrameHostType.WallFrame rather than default(FrameHostType). Whatever sits at zero in the new enum, probably some other member, would then be treated as a wall, and the intent would stay hidden.

The stud-selection filter that lets non-wall hosts pick joists needs the same swap. After that, the using for DataClasses.Frame there becomes unneeded. Any other reference to FramingHostType probably still needs a look. A test should check both cut types: a wall host returns the non-blocking caption, and a non-wall host returns globalCaptionBracingCutBridgingNoggingBlocking.